The building tests depend on the developer console. They launch the game with -debugConsole and type "additem 2 2" to grant stone. To read stock levels they open the workbench and count its ingredient amounts. The tests should instead get their resources and read their stock the way a player does: loot the pile in the yard for stone, and open the storage window to see what is held. This keeps the tests independent of a debug-only feature. It also stops them from depending on the workbench tutorial and the workbench recipe just to observe how much stone and wood is stored.

Right now two of these tests start the game with "-debugConsole". A `Typed` helper opens the console with BackQuote, types "additem 2 2" into UiConsole/Panel/InputField and closes it again. That is how the forge upgrade and the trebuchet repair get extra stone. To check stock, the trebuchet and rat trap tests click the workbench and show UiWindowWorkstation/IngredientsHolder. They then run `CloseWorkbench`, which clicks the tutorial's Continue button twice and presses Escape. So the tests rely on a debug-only console, on the workbench tutorial appearing, and on the workbench recipe's ingredient counts, when all they want is how many stones and how much wood are stored.

For stone I'll use the pile already in the save's yard. A `TakeThePilesStone` sequence clicks Pile2's front button, waits 20, then presses the take-all slot in UiPile. Its summary says the loot is 3 or 4 stones plus some wood. That range changes the forge assertion. Before, 2 stones plus the console's 2 gave exactly "4/4". Now the second upgrade window shows 2 plus 3 or 4, so I'll match "^[56]/4$" for the first amount and keep "2/2" exact for the second. The upgrade button still has to be interactable, and the existing check on that stays. With the console gone, the `-debugConsole` argument goes away from both runs, and so do `Typed` and `CloseWorkbench`.

For reading stock I'll add `ShowStorage`: press I, show Window/TabsHolder, press I again. The trebuchet test calls it before the first repair and again after it. The first dump must contain Stone/Amount "6". The second must contain no SlotsHolder/Stone/ entry at all, because an empty stack presumably has no slot. The old assertion "10/4", "0/4" made the same point through the workbench. The comment gets "and none are left" added. Then the trebuchet test loots the pile and repairs again. The repair split by "> click BuildingTrebuchet/" still works, since the pile click targets Pile2 and not the trebuchet. Repairs[1] still must not start an interaction, and repairs[2] must.

In the rat trap test, the workbench check after dismantling becomes a storage check for Wood/Amount "11". The stone count it used to check alongside ("6/4") is no longer asserted. That is acceptable because the test is about the wood returned from the trap. The rubble pile check used to count two amount lines. I'll make it stricter: a Stone amount must appear before a Wood amount in the UiPile/SlotsHolder dump. That assumes slot order is stone then wood, which probably follows the item id order. It still needs a look against real output.

One risk is the fixed waits. Twenty frames for the character to reach and search the pile may be tight, depending on the distance in the yard. If the take-all slot isn't up yet, the click lands on nothing, and the forge assertion fails with "2/4". Also, the pile must still exist in the save at the point each test reaches it. The forge test calls it after the first upgrade attempt is escaped, and nothing earlier in that script touches the pile.

The tests should pin down exact counts where the game is deterministic (6 stones, 11 wood, no stone left after repairing). They should accept the pile's documented stone range only where its randomness shows through.